When a DevExpress filter that contains a null check is turned into a SQL WHERE clause, the output is broken. FilterToWhere writes the operand followed by "ISNULL(" and never closes the parenthesis. Any query built from such a filter is invalid SQL. Null checks should come out as a normal "IS NULL" test after the operand. This applies both to the unary operator form and to the function form.

FilterToWhere has two paths for a null check. In the UnaryOperator branch, UnaryOperatorType.IsNull appends " ISNULL(" after the converted operand. In the FunctionOperator branch, FunctionOperatorType.IsNull does the same with the first operand. Neither adds a closing parenthesis. The comment above the unary case even says so. So a filter like IsNull(Note) becomes "[([Note]) ISNULL(]". It would be possible to turn this into a proper ISNULL(x, y) function call, but that call needs a replacement value and is not a predicate. What the filter means is "is this null", so I'm switching both branches to the postfix " IS NULL". The unary case keeps its outer bracket wrapping like the other unary operators. The function case stays bare.

I'll also fix the stale comment. The tests currently pin down the broken output, so they have to change to match. The combined-filter test should expect "[([Note]) IS NULL]" inside the AND group. The function test should expect "([Due]) IS NULL". These two cases lock down both code paths, so neither can drift back on its own.